The data-group code in the client session is full of explicit casts that no longer do anything. Lookups into the known-group and deleted-group caches cast their result to nDataGroup, and the convenience overloads of getDefaultDataGroup and getDataGroups cast null to String or nDataGroupListener before forwarding. These casts hide which ones actually matter, and they make the lookups look unchecked. I want this file cleaned of the redundant casts, with behaviour, locking and overload resolution left exactly as they are. The same cleanup is being done in the neighbouring client files.

Right now every cache lookup here reads as "(nDataGroup) myKnownDataGroups.find(...)". That covers the name-based stringMapping lookup, the merge of a group list from the server, and each notice handler for member removal, member addition, group creation, group deletion and the two later update paths. It also covers the deleted-group fallback, "(nDataGroup) myKnownDeletedDataGroups.find(...)". The casts suggest that find returns an untyped object. They only make sense if these maps are untyped. If find already returns the element type, the cast is noise, and it would hide a real type problem if one were introduced later.

I am dropping the casts on find. This only compiles if find on these collections returns nDataGroup. So I need to confirm that myKnownDataGroups, myKnownDeletedDataGroups and stringMapping are declared with nDataGroup as their value type. If any of them is still untyped, the assignment will fail to compile and I will know. I will not add a cast back in that case; I will look at the declaration instead. The other client files get the same treatment: the data-group lookups in the group class, the channel and request lookups, and the event serializer that iterates groups. All of these rely on the same typed collections, so they should be done together.

The null casts in the forwarding overloads need more care than the lookups. In C#, a cast on null is sometimes the only thing that picks one overload over another. getDefaultDataGroup(null) is fine only if there is a single one-argument getDefaultDataGroup that takes a reference type. If there is also a String or other reference overload, the call becomes ambiguous and stops compiling. The same applies to getDataGroups(null, null), getDataGroups(prefix, null) and getDataGroups(null, listener). I need to check every two-argument getDataGroups overload. A call that compiles but quietly binds to a different overload would be the worst outcome, so I will confirm each call still reaches the (String, nDataGroupListener) version. The caller that does session.getDataGroups(this) also matters. It passes an object that implements nDataGroupListener and probably other interfaces too. Without the cast it must still resolve to the listener overload and not become ambiguous with getDataGroups(String).

I considered an alternative: keeping the casts but switching to "as" or pattern matching. That would keep a runtime check we do not need, and it would turn a wrong type into a silent null, which is worse. Removing the casts outright lets the compiler enforce the type, which is the point of the exercise.

Nothing else should move. The Monitor.Enter and Monitor.Exit pairs with the go flag stay as they are. So do the lock on myKnownDeletedDataGroups and the remove-after-find for deleted groups. The null checks and the add-on-miss logic that keeps one instance per ID are also unchanged. I will also leave casts elsewhere in the file that convert between the nbase and client nDataGroup types; those are real conversions.

For testing, the build is the main check. It must compile with no ambiguity errors on the null-forwarding overloads. Beyond that, the existing tests should pin down a few behaviours. getDataGroups() with no arguments still returns the same groups as an explicit getDataGroups(null, null). getDefaultDataGroup() still reaches the listener-taking overload. Looking up a known ID returns the cached instance, not a new one. A delete notice for a group only in the deleted set still fires its listeners once and removes it from that set.